Stopping the file system monitor is unreliable. If monitoring is stopped right after it starts, the background monitor task can keep running with its USB event handlers still attached. Restarting after a stop may also fail or never run. Stop must always end the task that is running, and a later restart must work.

Right now StartMonitorTask passes cancelTokenSource.Token to Task.Factory.StartNew, and that argument is read before the task body runs. Inside the body, a fresh CancellationTokenSource is assigned, and that is the one the loop checks. This leaves a window. If StopMonitoring runs before the body does that assignment, it cancels the old source, and the body then replaces it with an uncancelled one, so the loop never sees the stop. The token given to StartNew is also stale. On a restart it comes from a source that is already cancelled, so the task can be cancelled before its body ever runs. If the field is still null on the first start, reading .Token would probably throw.

My fix is to create the source on the calling thread before StartNew, so StopMonitoring always cancels the source the loop reads. I will pass CancellationToken.None to StartNew rather than the new token. That way the body always runs and always reaches its unsubscribe-and-log cleanup, and waiting on monitorTask probably won't fail with a cancellation exception. The comment needs updating to match. A test should start monitoring, stop it at once, and check that the task finishes. It should also stop and restart, and check that the second task runs and responds to stop.